The adapter identification window has an export button, but clicking it does nothing. Users want to save the collected adapter records to a CSV file they choose, one row per record, so the results can be kept or opened in Excel.

VenCheckForm keeps the collected adapter records in AD_TestInfo. It already has GetValue, which takes a 1-based row number and a record and builds one row of text. BTN_ExportExcel has no Click handler, so nothing happens when it is clicked. The simplest fix is to reuse GetValue for each record, passing Idx + 1 as the row number, and write the rows with IO.File.WriteAllLines. Writing a real Excel workbook would need a library the project probably does not have, and CSV opens in Excel anyway, so I'll use a SaveFileDialog filtered to *.csv.

There are two edge cases. If AD_TestInfo is empty there is nothing to write, so the handler should return early. If the user cancels the dialog, no file should be written. A test should add a record, export it, and check that the file has one line per record and that each line equals GetValue for that record and its row number.